In LevelToLoad, the SpriteRenderer local is named `temp` in two methods. The name says nothing about what the variable holds, which makes the opacity-reset and random-color code harder to read. Give it a descriptive name without changing behavior.

Two places in LevelToLoad fetch the SpriteRenderer into a local called `temp`. One is the method that resets scale and opacity after the exit animation. It rebuilds `material.color` with alpha 1.0 and keeps the existing r, g and b. The other is SetRandomColor, which assigns a random opaque color to the renderer's `color`. The name `temp` hides what the variable holds. In the reset line especially, `temp.material.color` appears four times, and that reads poorly. Renaming the local to `spriteRenderer` in both methods makes the intent clear.

This is a pure rename of method-local variables. It doesn't touch fields, serialized data or anything other scripts reference, so nothing else in the project needs to change. I'm not caching the renderer in a field here. That would change lifecycle semantics, since GetComponent would then be called at a different time, and it is beyond the scope of a readability fix. A test would only need to confirm that the re-enable reset still restores alpha to 1.0 and that SetRandomColor still produces an opaque color.